The GSTR-1 JSON export writes the invoice date into each B2B invoice's invoice-number field, so "inum" holds the date and not the bill number. The uploaded return must identify every registered sale by its real bill number.

While building each B2B invoice, the export loop copies columns from the dtGsting row into InvoiceInfo. For inum it reads the "idt" column, so the invoice number comes out the same as the date. idt, val and pos read their own matching columns, so this looks like a copy-paste slip on one line. The fix is to read inum from the "inum" column. That column probably exists already in the query that fills dtGsting, since the field is named the same way as the others, but I still need to check the query to be sure it returns it.

The test for the GSTR-1 export should capture the bill number that SaveBill returns. It should then check the matching b2b entry for three things: inv[0].inum equals that bill number, idt stays "11-06-2024", and the first item's num is "1". That pins number and date apart.